Finished and FinishedSearch on the scraping class reach their handlers more than once. A normal run of Start raises Finished twice, a stop raises it more than once, and FinishedSearch normally fires twice as well. Subscribers then react to one completion several times, which is confusing and can cause errors. Each of these events should fire exactly once per run, whichever path ends it.

Right now OnFinished and OnFinishedSearch invoke their events every time they are called, and several paths call them. Stop cancels the token and calls OnFinished. Start calls OnFinished at the end of its try body, and its finally calls it again. The search method also calls OnFinishedSearch after the try body and again in its finally. So handlers get the event two or more times, and the comments even tell them to cope with that. Removing one of the call sites is not enough. The finally is what covers the exception path, and the call in Stop is what signals an early stop. Each of those paths needs to be able to report completion.

My plan is to guard each raiser with a private flag, finalizado for Finished and buscaFinalizada for FinishedSearch. The first call sets the flag and invokes the event, and any later call returns without raising. Because every call site stays where it is, all paths still lead to the event, and only the first one takes effect. The flags are never reset, so an instance raises each event only once in its lifetime. That is probably fine if a new instance is made per run, but reuse needs a look. The flag is also not thread-safe if Stop races the finally on another thread. The comments at those call sites need updating too.

Tests should check three cases: a normal run raises Finished exactly once, Stop followed by the end of Start raises it once, and FinishedSearch fires once.